Each test class in the game's test suite drives the game through GameHost.Run with its own copies of small helpers: running several commands, reading a UI Text, checking whether an object is showing. DashboardTests goes further and repeats "path: … \n" in every expected show output, calls GameHost.Run once per line, and reaches into GameObject.Find(...).GetComponent<Text>() by hand. This makes the tests long, inconsistent between files and tiresome to extend. The dashboard tests should read as briefly as the other suites, with the same assertions and the same coverage of behaviour.

Right now DashboardTests talks to GameHost.Run directly. Drive() loops over a string array to run the setup commands. GaugesShowTheDrivenTruck calls Run once per command and compares the whole show output, such as "UI/DashBoard/RPM/Needle: active, turned 88.6\n", so the path and trailing newline are repeated in every expectation. Text is read with GameObject.Find(path).GetComponent<Text>().text, and the headlight check uses head.activeSelf. StoreAdsTests keeps private Run, Text and On helpers, and DeliveryTests keeps private Run and Text helpers, that do nearly the same thing. The duplication across files is the real problem. Each class builds its own small command language on top of GameHost, and they have already drifted apart.

I want one shared set of helpers that every test class uses: Run(params string[]) for a batch of commands, Text(path) for a UI label, Shown(path) for whether an object is active, and Show(path) for the part of a show result after "path: ", with the newline trimmed. The dashboard tests can then say Assert.Equal("active, text \"72\"", Show("UI/DashBoard/RPM/Speed")) and put related steps into one call, such as Run("hold UI/Controls/Gas off", "velocity Truck/Renault 0 0 20", "wait 0.2"). I am choosing shared helpers over a base class. The other suites already call Run and Text as bare names, so helpers brought in statically fit what is there and do not force a class hierarchy.

The other classes lose their private copies. StoreAdsTests loses Run, On and Text, and OpenStore becomes void. DeliveryTests loses Run and Text, and its TakenJob setup becomes a shared Job helper. VisualsTests' Game helper takes commands and passes them to Run. Those suites used to add up Run output and assert it had no "error:". Those checks go away, so the shared runner probably needs to fail on an error line itself, or failures will go silent. I need to confirm that when I write it. The cruise-control speeds also need care. Using System.FormattableString.Invariant on the interpolated velocity command keeps "16.5" from turning into "16,5" under a comma-decimal culture, as the old ToString(CultureInfo.InvariantCulture) did.

On edge cases, Shown has to give the answer the old code gave. The headlight loop checks that the light is off in the third step, when head is inactive. GameObject.Find returns null for inactive objects, so Shown must treat a missing object as "not shown" and not throw. The old On did this with a null-conditional. Show must strip only the leading "path: " and the trailing newline, so that outputs like "active, turned 88.6" and "active" still compare exactly. In the camera test, the two commands after each button click can join one Run call. The Text read of "Change Camera Button/Text" still has to happen right after the click.

In the cruise-control theory I am dropping the (17, 17, no brake, no headlights, on) row. The 17→11.5 row already ends with cruise control on after engaging above 60 km/h. The 16.5 row and the 10.8 row still cover the two thresholds from either side. The image-colour assertions on the CC button and the headlights button still use GetComponent<Image>() directly, because the helpers cover only Text.

For verification, every dashboard assertion should still pass with the same values. That means needle angles 88.6 and 20.8, speed "72", gears D2, N and R, the hour regex, the camera labels 2/3, 3/3 and 1/3 with their Prefs.Camera modes, and the headlight colours and far-clip planes. A deliberately broken command in any suite should now fail through the shared Run rather than pass quietly.